The online tests only cover the lobby, the master server, game listing and connecting. Nothing checks what happens once a second player is in the room. The test script's "peer" command exists, but it does nothing, so no remote player can join a hosted game. As a result, team assignment, the remote player's third-person view and animations, hit and kill scoring, friendly fire, the client's view of the scoreboard and game end, and cleanup when a player leaves are all unverified. These are the core of the multiplayer game and should be covered by tests.

Today `Scenes.Peer` has an empty body. Any script that writes "peer" after creating a game still has only the host's own player. The online tests stop at the point where a game is created or a listed server is joined. So the scoreboard, the player sync and the kill flow are never exercised with more than one player. The helpers `Me()` and `Players()` are there, but `Players()` only ever returns the one local player.

The first thing to fix is `Peer`. It should copy the real join order: a player object owned by the newcomer appears, then `OnPlayerConnected` fires. I look up the "Net" object and check `Network.isServer`. If either is missing, I print "not a server" and return, so a misuse shows up in the output instead of failing silently. Otherwise I add a peer and call `Network.InstantiateFor` with the `Net` prefab for that peer. I log the join and then call `Network.Connected(peer)`.

I could have the tests build a `Player` directly. But that would skip the connect callback, and the team choice happens there, on the board. The test needs that path to run.

The remote player's movement has to come from somewhere. There is no real connection to send it, so I feed `OnSerializeNetworkView` a reading `BitStream` carrying position and a move value, just as a network update would arrive. A small helper in the test keeps this readable. A `Join` script fragment chains the create step with "peer" and a wait.

The tests should pin down the following:
- Team assignment: the first remote player gets tag "B" while the host is "A", and the board's second entry says "B". With a third player, teams are tied, so the newcomer joins "A".
- View: the remote player has its third-person body active and no first-person rig. Its first gun is parented to the spin transform. The marker sits on the remote clone, not on the local player.
- Animation: running forward gives the run clip weight 1 and speed 5. Backing gives speed -5, with time starting near the clip's end (0.79 to 0.81). Standing still sets both weight and time back to 0.
- Gun switching: a `SendChangeGun` RPC activates gun 6 and hides gun 0.

For combat, I set the kill limit to 1, put the enemy 10 units ahead, and fire. The output should show the damage figure, then the RPCs that sync the private score, pop up the kill log and end the game, and finally the tab board listing 1/0 and 0/1. An ally in the line of fire should still trigger the fire sound RPC, but there should be no kill and its health should stay at 100.

On the client side, I connect to a listed game and send the board, kill-log and private-score RPCs by hand. Only the entry that matches this client should count toward its own kills and deaths. The kill-log colour and its drift upward after a few seconds should be checked. Then `GameEnd` should show "Defeat !" and a Disconnect button and store the lost count and deaths in prefs. After disconnecting, the armory should show the same lost count and deaths, and the board should no longer be in its ended state.

Last, dropping the peer should remove its RPCs and show it as "Disconnected" on the team label. The B box should be empty, and only one `Player` should remain. The older team-less `ScoreBoard1` is placed in no scene, so it gets its own small test that attaches it to a viewed object and drives add, remove, sent board and reset directly.